Creating a new multimedia book, textbook or teaching-assistant commodity does not give the matching book type with its book record. The new model should carry a book record that shares the new commodity's id and platform id and takes the entered name as its title. Without this, the book data does not line up with the commodity it belongs to.

Each book action, the multimedia one included, already overrides behaviour such as clearing currentCommidity.TeachAssModel and ImportFromPath. What probably runs on creation is a base CreateInstance(string com_name). Whether it builds the right subtype and fills a commidity_book is something I still need to check. The need is clear either way. A new book must be a MultimediaBookModel, TeachMatlModel or TeachAssModel, and its commidity_book must match the commodity: same id, same platform_id, title set to com_name. I want each action to override CreateInstance. It builds its own model type and a fresh commidity_book, then calls CreateCommidity(com_name, book) so the commodity is made for that model. Only after that does it copy the ids across.

The order matters. The ids exist only once CreateCommidity has returned, so they must be copied after it. I could have added a generic factory hook to the base class. The three overrides are short and follow how these actions already specialise, so I prefer that. The ActionImp using here also appears unused and can go. Tests should check, for each type, that the returned model is the right subtype, that commidity_book.id and platform_id equal the commodity's values, and that the title equals com_name.